When a measurement shape goes over its temperature limit, the live thermal view still draws that shape with its usual white outline. An alarmed region cannot be picked out at a glance. It should be outlined in red on the live view, the way it already appears elsewhere, so that operators can see which region tripped.

The live-view paint loop calls DrawShapeAll for each drawn entry in arry_shape. Inside it, the rectangle, ellipse, polyline and polygon branches each draw their outline with penSolidWhite and then draw penSolidBlack on top. Nothing in that loop looks at alert_flag, so an alarmed shape looks the same as a quiet one. A comment I'm adding notes that at() already outlines alarmed shapes in red. I would rather give DrawShapeAll a pen parameter than add a second "alarm" boolean inside it. That way the caller decides the colour, and the four outline branches just use whatever pen they are given. The live loop passes penSolidRed when bit shape_flag − 1 of alert_flag is set, and penSolidWhite otherwise. The draw_shape calls, for a shape being drawn or selected, pass penSolidWhite explicitly. Any other callers of DrawShapeAll probably need the new argument too, and that still needs checking.

The test adds a rectangle, enables the high-temperature limit at 55.0 through PlanChartForm, and waits until bit 0 of alert_flag is set. It then samples the pixel one row above the shape's top edge, taken from rawShapeToShow, next to the black centre line, and expects it to be strongly red.